The Glory War enums (march type, march status, war phase) now use one set of member names, such as GLORY_WAR_MARCH_TYPE_ATTACK, GLORY_WAR_MARCH_STATUS_MARCHING and GLORY_WAR_IDLE. The hand-written protobuf serializers for these enums still refer to the old names (GWMT_*, GWMS_*, GWP_*), so the protocol code no longer builds. The serializers should use the current names and keep writing and reading the same numbers they do today, so that client and server still agree on every Glory War march and phase message.

This file holds hand-written serializers for march messages and for the GloryWarMarchType, GloryWarMarchStatus and GloryWarPhase enums. Each enum maps member to number through an explicit switch on write and number to member on read. An unlisted member or number goes to the throw path. In the march message, type is field 3 and status is field 5, and each is skipped when it equals the "not set" member. Today those members are GWMT_UNKNOWN and GWMS_UNKNOWN. The standalone enum readers return GWMT_UNKNOWN, GWMS_UNKNOWN or GWP_IDLE after ThrowEnumException, and those returns exist only to satisfy the compiler.

The enum members have been renamed, and the old identifiers no longer exist, so every case label here fails to compile. Other serializers in the project used their own names for GloryWarPhase as well, for example NULL/PEACE/SIGNUP and LOBBY/PREPARE/BATTLE_N16. Those are being moved to the same GLORY_WAR_* names, and this file needs to match. The mapping I will use follows declaration order. Type goes UNKNOWN→ATTACK, NORMAL→REINFORCE, VIP→TRANSPORT. Status goes UNKNOWN→MARCHING, MARCH→RETURN, RETURN→READY. Phase goes IDLE→IDLE, PREPARE_BEING→APPLY, PREPARE_END→MATCH, WAR_BEING→MATCH_RESULT, WAR_END→BATTLE, CLOSE→SETTLE. The other phase serializers show GLORY_WAR_IDLE through GLORY_WAR_SETTLE taking the numbers 0 to 5, in that order.

The wire format must not move. Every switch in this file writes (Int32) of the member itself rather than a literal. So the numbers on the wire depend on the enum's numeric values, not on the names. I will keep that form and only swap identifiers. I will not start hard-coding literals the way some sibling serializers do. Keeping the casts means this file follows whatever the enum declares, and nothing is duplicated. The catch is that I rely on the renamed members keeping the old values position by position. The march type and status values are not visible from here, so I still need to check them in the enum definitions.

The default-skip check needs the most care. After renaming, the skipped members become GLORY_WAR_MARCH_TYPE_ATTACK and GLORY_WAR_MARCH_STATUS_MARCHING. That fits protobuf's zero-default convention only if those members hold the value the old unknown members held, probably zero. If they do, an attack march or a marching status is simply left off the wire, and a reader starting from a fresh instance gets the same value back. If they do not, real data would silently disappear, so the enum values decide whether this rename is correct. The fallback returns after ThrowEnumException move to the first member of each enum. They are unreachable, so the choice does not change behaviour.

Beyond this file, every other serializer and any game code that names the old members has to move to the new names in the same change, or the build stays broken. The message serializers for phase, alliance qualification and the rest are part of that. I still need to search the project for remaining GWMT_, GWMS_ and GWP_ references and for the other spellings of the old phase names.

A test should round-trip every member of all three enums through the standalone writers and readers. It should check that the encoded number equals the member's integer value and matches what the old names produced. For the march message it should confirm that fields 3 and 5 are absent when type is ATTACK and status is MARCHING, and that decoding gives those same values back. It should also confirm that an out-of-range number still throws rather than decoding to a default.